Matches are not saved today. A player who leaves mid-match loses the words played and the score, because the game has no persistence set up, no way to stop saving, and no clean path that ends a match and returns to the menu. Matches should resume from their save. Testers need a switch to stop saves being written. Finishing a match, or finding a save that cannot be read, should send the player back to the menu.

Right now the game singleton only wires up the store, the IAP manager, social control and Info. In Start it hooks purchase errors to a message box, and that is all it does. Nothing initialises the persistence service, so the match's Convert handlers on SaveGame and LoadGame have nothing to attach to. I'll call PersistenceService.Init with the salt in Awake. Start runs after Awake, so the service exists by the time AlphaMatch's Start subscribes. The game also has to own the objects that saving depends on. The cloud save controller does the upload after login, and Raygunner reports unreadable saves. IsHandbrakeEnabled is a public field that saving code reads so it can skip writes.

Completing a match and quitting belong together on the game. CompleteMatch raises a MatchCompleted event carrying score, reward, tier and definition. Listeners can use that to clear the mode's save or grant rewards. After that it quits to the menu. QuitToMenu takes a flag, either MatchCompleted or CorruptedMatch, logs "Quit to menu: " with the flag, and sets the match back to Idle. StartMatch checks that the state is still Playing after a failed load, so this covers that path. Tests should pin down that a corrupted save quits with that log line and leaves the state Idle. They should also check that completing a Competitive match clears only that mode's save, and that no save is written while the handbrake is on.